The versus tests carry their own copy of the Bluetooth test scaffolding. That includes a raw loopback TCP peer with its own line buffer, the reflection that clears BluetoothManager's static event handlers, the BT_DIR/BT_NAME cleanup, the mHitBan lookup, and the "Friend" then host/join chooser steps. All of it duplicates what the Bluetooth tests already do. The copies can drift apart, and the next test then starts with leftover handlers or environment. The versus tests should reuse the Bluetooth tests' peer, teardown and title helpers, so that each protocol or setup detail lives in one place.

Today the Bluetooth test class's Dispose does several things in one block. It closes the peer and calls BluetoothManager.Instance.terminate(). It walks BluetoothManager's non-public static fields and nulls every delegate, so that a Title that never left doesn't keep its handlers. It clears BT_DIR and BT_NAME and then takes PlugRig offline. The versus tests repeat the terminate, the delegate sweep and the environment clearing almost word for word. They also keep their own TcpListener, TcpClient and line list, and their own reflection on Title's mHitBan. When they come back from a result they walk the vsfriend button and the VSQuickMatchAndroid chooser by hand.

I'll split the teardown. The unplugging part becomes an internal static Unplug, and it covers terminate, the delegate sweep and the two variables. The Bluetooth tests' Dispose then calls Unplug and PlugRig.Offline(). The versus tests call Unplug and then FightTests.Stop(), which leaves their fight teardown as it is. Offline stays out of Unplug on purpose, because it belongs to PlugRig's rig, and the versus tests tear down through FightTests instead.

ChooseFriendMatch, HitBan and LinePeer become internal so the versus tests can use them. The catch is LinePeer.Host: it always writes a .dev file into the registry folder. The versus tests need a peer the game connects to directly, as a joiner does after discovery, and an announcement in the folder would be wrong there. I'll split the listener out into Listen(name), which takes the first joiner on a loopback port without announcing anything. Host then calls Listen, creates the directory and writes the port file with the process id and name. A Port property reads the listener's local endpoint, so Host and any direct connect can both get the port. The other option was a flag on Host that skips the file, but two named entry points read more clearly at the call sites.

On edge cases: Port has to come from the listener after it has started, which Listen takes care of. Closing the peer stays in each Dispose ahead of Unplug, so the socket goes down before terminate runs. The versus tests' JoinPeer has to connect BluetoothManager to the listening peer. How it builds the address from Port needs a look, and so does whether the accept on LinePeer's thread lines up with the game's connect.

Nothing should change in behaviour. The existing Bluetooth handshake tests and the versus tests (the fighter pick crossing via "C,SEL," lines, and the result back to the host chooser) should pass unchanged. That shows Host still announces exactly as before, and that Listen alone is enough for a direct join.